In the alarm edit form, typing a value into the adjust or threshold box and tabbing away leaves it exactly as typed. It is never tidied into the standard decimal format. Other edit forms have the same problem. Leaving these boxes should reformat the entry so the values look consistent.

In frmAlarmEdit, txtAdjust_Leave and txtThreshold_Leave already contain the right logic: each passes Val of the box's text through FormatDecimal. Neither one has a Handles clause, though. I find nothing that attaches them with AddHandler, so they probably never run. Compare chkRPM_Click just below them, which works and does declare Handles chkRPM.Click. The fix is to add Handles txtAdjust.Leave and Handles txtThreshold.Leave. I could wire them with AddHandler in the constructor or Load instead, but a Handles clause matches the rest of the form. It also keeps each hookup next to its handler.

The same gap exists in other forms: their Leave, DoubleClick, Click, KeyDown, Load and CheckedChanged handlers lack Handles clauses. For control groups such as txtscale0 to txtscale3, one handler lists every member, and the code reads the index from the sender's Tag. I still need to check that those Tag values are set. A test should tab out of txtAdjust and txtThreshold after entering an unformatted number and confirm the text becomes FormatDecimal of it. It should also confirm non-numeric input comes out as FormatDecimal(0), since Val gives 0.